SaveManager's loading code has casts that add nothing. The ammo-bar fill ratio casts both operands to float, and the player ship position casts each parsed int before building a Vector3. The noise makes the code harder to read. The casts should go, with results exactly the same.

When the squad ammo loads, the fill width is computed by casting both `at.totalAmmoCount` and `at.maxAmmoCount` to float before dividing. Once the numerator is a float, C# promotes the other operand and does floating-point division anyway. So the second cast is redundant, provided `maxAmmoCount` is a numeric type, which I expect it is. The cast on `totalAmmoCount` has to stay. Without it, if both fields are ints, the division would be integer division and truncate the fill to 0 or 1.

For the ship position, each value from `GetIntValueFromString` is wrapped in `(float)(...)` before being passed to `new Vector3`. The constructor takes floats, and int converts to float implicitly, so those wrappers can go. The key lookup, the `lineIndex` offsets and the fallback `Vector3(0f, 0f, 25f)` stay untouched. Nothing outside this file should need to change. A test should confirm that a saved ammo count still gives a fractional fill ratio, and that a saved position round-trips to the same vector.